In the CAM operation setup code, the count returned from the part-boundary query `UFSession.Cambnd.AskBoundaries` is stored in variables named `pointer` and `pointer2`. These are plain integers, not pointers. Anyone reading the guard that adds boundaries only when none exist, or the backwards delete loop that keeps only the first boundary, first has to work out that "pointer" means "how many boundaries". The same unclear naming (`numBoundaries1`, `origin3`, `draftingNoteBuilder1`, `ft`, `foutId`) appears in nearby files. Names should say what they hold, and behaviour must stay exactly the same.

In two methods here, the code asks NX for the operation's part boundaries. It puts the count into an `out int` called `pointer` and the tags into `list_boundaries`. It then adds the datum-face boundary, plus a plane in the first method, only when `pointer == 0`. The second method asks again after the append, this time into `pointer2`. It then deletes from index `pointer2 - 1` down to index 1, so only the first boundary remains. Nothing is wrong with the logic. The trouble is that "pointer" suggests an address or a cursor when the value is a count, and that makes the `== 0` guard and the loop bound harder to check than they should be.

I'll rename the first query's result to `boundaryCount` in both methods. I'll rename the second query's result to `boundaryCountAfterAppend`, which records that the value is read again after the datum face may have been appended. Both names are local to their methods, so the first one can be reused without a clash. I considered reusing one variable for both queries to drop the second name. I'm not doing that, because keeping two separate reads makes the re-query explicit, and the change stays a pure rename. The loop keeps its exact form: it starts at count minus one, runs while `i >= 1`, and counts down. This matters because deleting from the back keeps the remaining indices in `list_boundaries` valid. `list_boundaries` keeps its name here. The comments already describe the counts correctly, so they stay as they are.

The same kind of cleanup belongs in the neighbouring files: `numBoundaries1`/`bndTags1`, `origin3`/`normal2`, and the drafting-note locals. I'll do those with the same rule, renames only. No test should see any difference. A regression check can confirm that running the setup twice still adds no duplicate boundaries and that exactly one part boundary remains afterwards.